When a player brags to a Facebook friend from the battle results, the analytics event names the wrong trophy: it reports the trophy one step off from the one the player actually won. For a Silver Trophy win in battle 1, the event should say Silver Trophy, matching the results title and the share caption.

The social and monetisation flows around battle results also have no end-to-end tests. These include the trophy share and brag, the Facebook login from game over, leaderboard submission, the rate-us prompt, the armory video after losses, and the offer walls. Regressions like this one go unnoticed.

In FacebookFriendsView, the brag handler checks `m_rank < FRIENDS_GOLD_INDEX` and then builds the trophy key as `MAP_TROPHY_{0}_NAME` from `m_rank` itself. It resolves that key through StringManager and passes the result to `EventManager.RaiseOnFacebookBrag` along with `m_battleNumber`. The comment above it says this is deliberate: `m_rank` is zero-based, so the key comes from the row index rather than a 1-based rank. That reasoning is backwards. The trophy keys follow the 1-based numbering used in TROPHIES, so a zero-based row always names the trophy one below the right one. The top row would even ask for a `_0_` key, which probably has no string at all.

The fix is to use `m_rank + 1` when building the key and to rewrite the comment so it states the mapping correctly. I could instead change what `m_rank` means. But `m_rank` also feeds the `FRIENDS_GOLD_INDEX` comparison and probably other layout code in the view, so shifting it would spread the change. Adjusting only the key keeps the fix at the one place that converts a row into a trophy name. The guard itself stays as it is.

The bug lived in a flow nobody exercised, so I also want SocialTests to drive the whole results screen. Each test needs to reach the results of a given battle, so I'll add a small `PlayBattle` helper. It enters the game scene, waits, and sets `m_battleScore` on the BattleManager. A win then goes through `RaiseOnDebugForceEndDay`, the same way the Console ends a day. A loss deals 1000 damage through `RaiseOnPlayerTakeDamage` and then clicks `ReviveButtonCancel`.

The main test signs in with Google and Facebook and wins battle 1 with a score of 1000. It then checks several things:
- the won title reads "You won the Silver Trophy!" and the friend score shows "1,000";
- SimpleDB logs the put and writes it to simpledb.txt;
- the win-battle achievement is incremented;
- after share and `BragButton2`, the caption, the feed dialog addressed to friend 1000000102, and the Flurry brag event all carry Silver Trophy and battle 1.

That last assertion pins the off-by-one: the brag event has to agree with the title.

The other tests cover neighbouring flows, all but the offer walls sharing the same results screen:
- logging in to Facebook from game over makes the friends board appear (Bruno's row) and logs the unique login with Source=GameOver;
- the leaderboard score is submitted only after a Google sign-in, not before;
- with `m_currentBattle` at 3, winning battle 3 raises the review alert, and "Rate now" fires `OnReviewUs` with true, opens the market URL and logs RateusOkClicked;
- with `m_currentSession` at 2, the first loss shows no video, but the second loss's continue reaches ScreenArmory with the crystal_5 video completed and five crystals credited;
- in the armory's crystal tab, Trialpay and Supersonic credit 5 crystals and 100 gold respectively and log their Free item events.

Edge cases to keep in mind: the brag path only fires below `FRIENDS_GOLD_INDEX`, so rows at or beyond it send no event. The armory-video test depends on counting losses, so it has to verify that the first loss shows no ad before asserting the second one does. Everything runs inside `Isolated.Run` so that static PlayerData changes and event subscriptions don't leak between tests.